The SSH transport base class is named JCd and derives from Mf. Both names say nothing about their roles, which makes the code hard to read and maintain. Give them descriptive names that say the class is an async SSH transport over an async TCP connection. Behaviour must not change.

JCd is an abstract partial class spread across many files. It carries the version exchange, algorithm negotiation, key derivation, keepalive requests and channel creation. Its base Mf provides the socket-level connection and t(), which the code uses to pick client or server behaviour, such as which strict-kex marker to advertise. Neither name tells a reader any of this. I am renaming JCd to AsyncSshTransport and Mf to AsyncTcpConnection. This is a pure rename, so no logic moves.

Because the class is partial, every partial declaration must switch to the new name and base together, or the build splits it into two conflicting types. References change too. These include the constructor, static calls like JCd.Ud and JCd.Y, the channel factory S(JCd session, ...), JCh's constructor parameter, and every ((Mf)this).t() cast. Other subclasses and files probably also reference these names and need a sweep. Existing tests should pass unchanged. A build plus the handshake and key-exchange tests should confirm nothing shifted.